Implement types can now be linked to an implement checklist. However, deleting a checklist does not take those links into account. Its reference count only looks at its checklist items, so a checklist that an implement type still uses can be deregistered. Such deletions should be blocked so that the data stays consistent.

The handler for ObterSomaReferenciasChecklistImplemento calls Contar with the checklist's identity and one column, item_checklist_implemento.checklistimplemento. Implement types are being introduced with an optional ChecklistImplemento reference, probably stored in a tipo_implemento table with a checklistimplemento column. That new foreign key is invisible to this count. So the reference sum comes out zero even when an implement type points at the checklist, and descadastro would proceed.

The fix follows the convention of the sibling handlers, which pass every referencing table.column pair to Contar. I add "tipo_implemento.checklistimplemento" next to the existing item reference. I prefer this to a separate query because the shared counting helper already sums across all listed columns. Since ChecklistImplemento is nullable, only types that actually hold this checklist should count, which an equality filter presumably handles. I still need to confirm the table and column name match the migration for implement types.

A test should pin down two outcomes. A checklist referenced only by an implement type must report a nonzero sum. A checklist referenced by nothing must report zero.